A few spots in the server code carry needless clutter: a redundant `(string)null` cast on an overload call, and single-use temporaries holding a value only to pass it straight on. Tidy these up so the code reads plainly, with no change in behaviour.

In `RegisterUser(byte[] token, string playerGuid)` the call forwards `(string)null` to the three-argument overload. The cast looks meant to pick an overload, but the only overload taking three arguments after a byte array and a string is `RegisterUser(byte[], string, string)`, so plain `null` binds to it. Before dropping the cast I still check the class for any other three-argument `RegisterUser` that could make the call ambiguous. In `SetServer`, `_name` holds the client server name only to hand it to `NativeModule.SetEACServer`. The Cerberus line beside it already calls `GetName` inline, so inlining the client one makes the two calls match.

I keep the order of evaluation and calls the same: the client server is still set before Cerberus. The same tidy-up goes into the DNS lookup helper and the `EpochTime` to `DateTime` conversion, and their comments stay. Existing tests should pass unchanged. Tests worth having would check that the two-argument `RegisterUser` passes a null owner, and that `SetServer` sends both the client and the Cerberus name.